The ribbon setup code for ViewSync is harder to read than it should be because several names say something different from what they hold. The constant for the "Live Sections" panel is named as if it were the About panel. The contextual help object shared by every button is named after the sync toggle alone. The split button variables have cryptic short names. A few temporaries exist only to be returned or passed on once. I want these cleaned up so the names match their meaning, with no change to the ribbon a user sees.

The ribbon setup builds one split button that holds the sync toggle, settings, language and about entries. It then adds a separate panel for the 2D and 3D live sections, their lock toggles, and the settings, remove, help and purchase buttons. Behaviour is fine, but the names mislead. The private constant ABOUT_PANEL_NAME holds "Live Sections". The method that finds or creates the live sections panel copies that constant into a local const, liveSectionsPanelName. I will rename the constant to LIVE_SECTIONS_PANEL_NAME and drop the local alias, so both the panel.Name comparison and CreateRibbonPanel use the constant directly.

The ContextualHelp instance is called SyncToggleContextHelp, but it is attached to the sync toggle, the settings button, both live section buttons, both lock toggles, the live sections settings button, the remove button and the split button itself. It is the help link for ViewSync as a whole, so viewSyncContextHelp describes it better. The split button locals sb and sbutton become splitButtonData and splitButton. That keeps the data/instance pairing clear next to the existing comments about IsSynchronizedWithCurrentItem and which entries the split button holds.

Some smaller clean-ups go in the same pass. OnStartup stores the result of SetupRibbon in a local and then returns it, so I will return the call directly. The summary on contentsPath says it is unused "in the shown code" except for being set at startup. That phrasing makes no sense in a source file, so it becomes just "Unused except for being set during startup." The camera geometry code in the ViewGeometry namespace has the same pattern. It builds a CameraViewChange into a variable only to return it, and it copies ChangeInZoomRatio into a local only to pass it to UIView.Zoom. Both can be inlined without changing the values involved.

I am choosing plain renames over anything larger. For example, I could move the shared help object or the panel lookup into helpers, but the aim here is readability with zero behavioural risk, and restructuring the ribbon code would widen what reviewers have to check. I also keep the constant rather than inlining the literal, because the name is used in both the lookup and the creation of the panel, and those must agree.

The main edge case is that the string value must not change. The live sections panel is found by comparing panel.Name against the constant before a new one is created. If the text drifted away from "Live Sections", a second panel could be created. Only the identifier changes, not the literal. The same applies to the help URL, the "ViewSyncSB" split button name and every PushButtonData internal name, which all stay as they are. The constant is private, so its only uses should be in this class. I will still search the project for ABOUT_PANEL_NAME and SyncToggleContextHelp to make sure no reference is left behind.

A test should confirm that the refactor is invisible. After startup there should be a single "Live Sections" panel under the ViewSync tab, and rerunning the panel setup should reuse it rather than add another. The split button should still show the sync toggle first, and every button should carry the same contextual help. On the geometry side, a test should check that the returned CameraViewChange has ChangeInZoomRatio equal to 1 / ratio and that HasChanged keeps its rounding rule. Applying a lead change should zoom by exactly that ratio when the view types match, and do nothing when they do not.